The roller's audio filter calls Math.Pow without qualification, and that name probably no longer resolves cleanly to System.Math across the project, which breaks compilation. The call should compile reliably again while pitch and volume keep responding to speed exactly as they do now.

In RollerAudioSourceFilter, the speed comes from the rigidbody's X and Y velocity: it squares each with Math.Pow, adds them, and takes the square root. Velocity (3, 4) gives 5, and Z is ignored. That sum is then passed to pitchFilter and volumeFilter. The bare Math relies on whatever the file imports. The same bare use is being fixed in ChargeSoundEmitter, Dynamo and MathOfMagnets, so the cause is probably a project-wide name clash or ambiguity around Math rather than anything local.

I could rewrite the sum with Mathf, or use a Vector2 magnitude. But that changes the arithmetic path from double Pow with a float cast, and it invites small behaviour drift. A using alias would hide the intent per file. Writing System.Math.Pow fully qualified keeps the computation identical and matches the other files. Nothing else in the method changes. I still need to search the remaining files for unqualified Math uses. A check should confirm the project compiles and that a velocity of (3, 4, anything) still yields 5 before the filters are evaluated.